Games built on the slot base class have to repeat boilerplate the base could supply. A wild's pay row can only be registered by spelling out five zero pays. The visible-symbol count and the payline-touch check always need their usually-off flag passed. The free-spin music always fades out over a fixed 1500 ms. There is no shared answer for a credit counter loop's beat. Worse, tearing a slot down leaves its samples loaded and possibly still playing, keeps the reel plate and pay glass drawables, and leaves the last spin's winning lines and bonus state behind. The base should cover all of this, and each game should still be able to override it.

Today the teardown path resets the reel plate offsets and calls CheatWindow.DeInit, and that is all it does. Every PhantomSample the base holds stays loaded: the slot and generic button sounds, lever pull, storyboard and free-spin music, the winning wild and symbol sounds, the reel slow-down loop, genericCreditCounterSample and the rest. A looping sample could still be audible after the slot goes away. The drawables and the bonus collections also survive, so a slot loaded again would start with the previous session's state. That is the real bug. The other items are conveniences that reduce repetition in game code.

I'll make teardown call three overridable steps: stop and unload the sounds, drop the textures, and clear the per-spin allocations. For sounds I gather the sample fields into an array and, for each one that is non-null, call Stop then Unload, stopping first so nothing is cut mid-unload. These steps have to be virtual. Some games keep their samples in a shared asset map, and unloading from the base would pull those samples out from under other users, so such games override the sound step with an empty body. For textures, nulling reelPlateDrawable, freeSpinReelPlateDrawable and each payglassDrawables entry is enough, because InitPhantomTextures rebuilds them. I only null the array entries, not the array itself, so that later code indexing it does not crash. For allocations I clear currentWinningLines behind a null check, then m_CurrentBonusStack, m_BonusQueue and m_SavedBonusWinnings. Those three get no null guard, so I still need to confirm that they are always constructed before teardown can run.

One edge case is running teardown twice. The sample fields are not nulled, so a second pass calls Stop and Unload again on unloaded samples. I need to check that PhantomSample tolerates that. If it doesn't, nulling the fields after unloading is the fallback.

For AddSymbolPay I give all five pays a default of 0, so registering a wild reduces to naming the symbol. This is better than a separate method because the loop already stops at symbolPays.GetLength(1), so short rows behave the same either way. GetNumberOfSymbolsOnReel and DoesAWinningPaylineTouchSymbolSpot get a default of false on their flags. Existing callers that pass the flag are unaffected, and overriding games should probably declare the same default so calls through either type agree.

StopFreeSpinMusic becomes an overload pair. The parameterless version forwards 1500f, which keeps today's behaviour for every caller and every override of it. The new version takes the fade time in milliseconds and passes it to SetFadeOut. Until now SetFadeOut received an integer, so I should check that it accepts a float rather than truncating or failing to compile. Games that override the old parameterless method keep working, but they bypass the new one, which is worth noting for them.

Last, a virtual GetCounterLoopBeatTime takes a CreditCounterLoopTypes value and returns 125.0f, the plain ding's beat, as the default every game inherits. Games whose counter loops step at a different rate override it per type.

Tests should pin down the following. AddSymbolPay with only a symbol leaves that symbol's row at zero. The parameterless StopFreeSpinMusic still fades over 1500, and the fade only starts when the music is playing. Teardown tolerates null samples and a null currentWinningLines, and afterwards leaves the drawables null and the bonus collections empty. The beat defaults to 125 for every type.